The convex hull check in this surface component stores the hull's vertex indices in a list called `list2`. Nothing about that name says what it holds, so the segment-count comparison is hard to follow. The variable should have a descriptive name. Behaviour must not change.

Right now the method builds a `Node2List` from the u,v parameters of the points. It passes that list with an empty `List<int>` named `list2` to `Grasshopper.Kernel.Geometry.ConvexHull.Solver.Compute`. It returns default if the solver fails, or if the number of collected indices differs from `ptls.SegmentCount`. The name `list2` is unclear. A reader has to find out for themselves that it receives hull vertex indices, and that the check means "every point lies on the hull". I'm renaming it `hullIndices` at its declaration and at both uses. That is enough to state its meaning. An extra comment would duplicate the name, and a helper method would be more than a rename needs. The same kind of cleanup is happening in other components, such as `list0`/`list1` becoming `saneGeometry`/`reinstatedGeometry`, and `num` becoming `ticks`.

This is a local variable, so nothing outside the method is affected. The solver call, the order of the two early returns, and the `!=` comparison against `SegmentCount` stay exactly as they are. I should check that the method has no other reference to `list2` further down. A hull that includes every point still proceeds, and a mismatch or a solver failure still returns default.